The constructor of SpriteStack places the UDP layer on top of the Sprite layer, which inverts the intended stack. UDP should sit below the Sprite layer and carry its raw data. The layers need to be ordered explicitly so the data path runs the right way.

The SpriteStack constructor adds the Sprite layer with Placement.Top and a null reference. It then adds the UDP layer with Placement.Top relative to _spriteLayer. The doc comment only says UDP is placed "relative to" the Sprite layer, but the call puts UDP above Sprite. The intent is the opposite: UDP should carry the Sprite layer's raw data. The placement options are probably being reworked into explicit Above and Below values.

I will add the Sprite layer with Placement.Above and a null reference, and the UDP layer with Placement.Below _spriteLayer. I will also change the comment to say "below". The Placement enum and the AddLayer handling for the new values probably need to change at the same time, and other callers of Placement.Top need a look. Whether Above with a null reference means "first layer" also needs checking. A test should build a SpriteStack and check that UDP is directly below Sprite and that data sent from Sprite reaches UDP.